In this price view, the number a user types into the total-price input field is held in a local variable called `num` in two places: the input-field value handler and the later block that recomputes the total. The name says nothing about what the value means, even though the UI labels it 优惠 (discount) and adds it to `totalPrice`. This makes both spots harder to read and review. I want the variable renamed in both places so its role is clear. What the screen shows must stay exactly the same.

There are two places that turn the input text into a float and update two text labels. The first is `OnInputFieldValue`. It calls `float.Parse` inside a try/catch and leaves the value at 0 when parsing fails. The second is the block that reads `TotalPriceInputFieldGameObject`'s `InputField`. It treats an empty string as 0 and otherwise uses `float.TryParse`, resetting to 0 on failure. Both then write `totalPrice + num` into the 总价 label and `totalPrice, num` into the 总额/优惠 label. In both places the local is called `num`. The format string already names the second value 优惠, so the code and the UI describe the same quantity with different words.

I'm renaming the local to `discount` in both methods, along with the comment in `OnInputFieldValue` that mentions it. The value is used as a signed adjustment: the existing comment says input "-50" on a total of 1000 gives 950.00. So `discount` matches the label rather than the arithmetic sign. I'm not going to flip the sign or change parsing. That would change what users see, and this task is only about readability. I'm also leaving the two parsing styles, Parse with catch and TryParse, as they are. Merging them would be a separate change with its own edge cases, such as empty input, culture-specific separators and non-numeric text.

Both variables are method locals, so nothing outside these methods refers to them and no other code needs to change. Edge cases stay as they are: empty or unparseable text still gives 0 and the total falls back to `totalPrice`. A test should check that input "-50" with `totalPrice` 1000 still renders 950.00 in the total label, and 1,000.00 and -50.00 in the info label. It should also check that empty and non-numeric input still show the plain total.